In `Impaled.Release`, the local names are misleading. The variable called `zdo` actually holds the character's net view, and the real ZDO sits in a one-letter `z`. This makes the function easy to misread when the view is checked and when the ZDO is used. The names should match what they hold, and behaviour must stay the same.

Right now `Release` takes `ch.m_nview` into a variable named `zdo`. It checks that this is valid and that we own it, then calls `GetZDO()` on it and stores the result in `z`. That `z` is what gets read for `KeyIn`, walked through `Read` so each entry can `Fall` at its world point and rotation, and then cleared with `Write`. Anyone reading `zdo.IsOwner()` next to `z.GetByteArray` has to stop and work out which is which. That is the whole problem: nothing is broken, the names are just swapped from what a reader expects.

I'm renaming the view to `view` and the ZDO to `zdo`, and touching nothing else. The null, valid and owner guards stay as they are, the early return when the byte array is null or shorter than 2 stays, and so do the order of the falls and the final empty write. I'm not restructuring anything, such as folding in a helper, because this is meant to be a pure rename. Nothing outside the function depends on these locals. Existing behaviour around release, if it is covered at all, should pass unchanged.